The debug state dump for the fruit-slots example always reports some sector as "lit" on the reels line, even when no sector's light animation is playing. Right now it just names whichever sector played its light most recently. The dump should report a lit sector only while its light is actually playing, and a clear placeholder otherwise, so that test comparisons and debugging reflect what is really on screen.

Right now `lit` is found by ordering `scene.Sectors` by the `LastPlayTime` of each sector's `AxAnim` named "Light", taking the highest, and calling `First()`. That always yields a sector. If no light has ever played, or the last one finished long ago, the reels line still prints a concrete index, and that index is just whichever sector happens to win the ordering. Because `LastPlayTime` records the past and not the present, "lit" here really means "most recently lit". To fix it, I'll first filter the sectors to those whose Light anim `IsPlaying`, keep the `LastPlayTime` ordering so the newest of them wins when more than one is playing, and switch to `FirstOrDefault()` so an empty set gives null instead of throwing.

Once `lit` can be null, the string interpolation has to handle that case, so I print "-" instead of calling `IndexOf`. The conditional mixes a string and an int, and C# may not find a common type for those two branches, so it needs checking that this compiles. If it doesn't, converting the index to a string fixes it. I'm keeping the repeated `GetComponentsInChildren` lookup as it is, since this is debug output. A test should check that the dump shows "-" when no light is playing, shows the correct index while one is playing, and picks the most recent when several overlap.